The screen report looks up the bowling ball's physics body on its own each time it prints a lane line, when the ball already gives access to that body. I want the report to use the ball's own access, so the report and the game read the ball's speed the same way.

Right now the report holds a local `ball` that it gets by calling `GetComponent<Rigidbody>()` on `lane.BowlingBall`. It reads `velocity.magnitude` from that body and formats it as "0.00" under `CultureInfo.InvariantCulture`. This is the same cleanup I am doing elsewhere: `SceneKit.UI` should build through `Make`, and `Program.call` should share one invoke path. The ball script probably already keeps its own `Rigidbody`, and the speed should come from that. I still need to check that the member exists and returns the same component. I will drop the local and read `lane.BowlingBall.Rigidbody.velocity` directly on the line that prints. Adding a second cached field in the report would only repeat what the ball already holds.

One edge case needs a look. If the ball fills that reference late, for example in `Awake`, a report taken before then could hit a null. The report runs on a live scene, so this is probably fine. A test should check that the "Lane {0}: ball at {1} speed {2}" line still prints the speed with two decimals and a dot separator, and that the speed matches the ball's real velocity.